Stopping the player throws a NullReferenceException when nothing is subscribed to FinishedPlaying. Play and Init stop first, so they throw too. Playback control should work whether or not anyone listens for the finished event. The recorder's FinishedRecording event has the same requirement.

Stop raises FinishedPlaying by calling the delegate directly, with no null check. With no subscribers the field is null, so Stop throws. A comment says Stop also runs before Play and Init restart playback. That means a caller who never cares about the event cannot even start playback after something is playing without first attaching a dummy handler. The doc comment on the event even spells out this constraint. I'm treating that as a bug to fix, not a contract to keep. A null-conditional invoke fixes it. I prefer it over an explicit if-check because it reads the delegate once, so an unsubscribe between the check and the call cannot null it out.

The event doc comment has to change to say the event fires only when a handler is attached. The recorder's Stop calls FinishedRecording the same unguarded way, and it can also be reached through its timer, so it gets the same fix. Tests should cover Stop, Play and Init with no handler attached, with no exception expected. They should also check that an attached handler still fires on every Stop.